Every component builds the path to the shared server settings file with a lowercase ".xml" extension, but the file exists on disk as "ServerSettings.XML". Wherever the extension's case matters, the lookup misses and the database connection settings fail to load. All readers should point at the file's actual name.

Here the code formats the settings path from the log folder, the folder "Pelvera Office 365 Management Suite Settings" and the base name "ServerSettings", with ".xml" appended. It then hands that path to GetSqlServerSettingsFromXML to get the connection type, server, credentials and dbType for the tenant. On a case-insensitive file system the lowercase extension resolves fine. Where case counts, the path names a file that does not exist, and the load drops into the catch block. The fix is to spell the extension ".XML" to match the real file name.

The same format string is copied into many places across IxneVio, Mail_Analytics, SPOnlineReporter, MailExport and MailboxPermission, so every copy has to change together. If one reader still uses the old casing, it will keep failing on its own. Pulling the path into a single shared helper would be cleaner, but that is a larger restructuring. For now I only align the literal and leave the rest unchanged. One comment still says "ServerSettings.xml" and probably needs updating too. Any code that writes this file also needs a look, so that it saves under the same name. A test should assert that the built path ends in "ServerSettings.XML" under the settings folder.